Reading a save store through Game.PSM can give values that no longer match its file. This happens when tests point the save folder elsewhere, rewrite a store and restart the game. Each PSM call should return the store exactly as its file in saveFolder holds it at that moment.

Today Game.PSM keeps one SaveStore per file path in a static storeDic that lives for the whole process. SaveStore tries to make up for that: it remembers the file's last write time and reloads in Get when the time differs. That is a lot of machinery for one job, and it depends on write-time comparisons, which can probably miss a rewrite made quickly after the last read. Tests write Player1_KeyConfig, restart with World.Start(Game.saveFolder), and expect the game to see the new binding. A stale cached store breaks exactly that.

Rather than make the cache smarter, I drop it. PSM constructs a fresh SaveStore, which reads the file if it exists and is otherwise empty. SaveStore loses its timestamp and reload logic along with it. Each call now parses the file, which is fine for small JSON stores. A caller that holds one store instance across another writer's changes still sees its own snapshot. I can also remove the System.Collections.Generic import and update the summary. A test should pin down the round trip: Set through one PSM call, restart, and a later PSM call plus the player controller both see the new key.